Test shots do not fire the way real input does. The helpers aim and pull the trigger between frames, not inside one, so tests can behave differently from play. Every test shot should aim and fire inside a frame, as the example's input does, with an optional aim direction.

Today `Fire` in `GameTest` sets `aimDirection` toward the other player and calls `Gun(p).Attack()` directly from test code. Only after that does it call `FrameLoop.Step(Match.Frame)`. So the attack happens between frames, outside the frame where input is normally read. Other test classes repeat the same pattern: a private `Shoot` with a given aim, hand-written aim-and-Attack calls, and a retry loop in the shot card tests. Any frame-ordering behaviour in the gun could differ from what a player would see.

I'll turn the shot into a coroutine. It yields once, so the frame is running before it aims and attacks, and `FrameLoop.RunToEnd` drives it under `Match.Frame`. I'll add an optional `Vector3? aim`, so callers that want a fixed direction can drop their own `Shoot` and use `Fire`. The retrying helper gets the same treatment: a coroutine that calls Attack inside each frame until it succeeds, with a time limit passed to `RunToEnd`.

Tests should pin down that ammo counts, bolt counts and damage still come out as the existing assertions expect once shots land inside frames.